On screens at 96 DPI or below, the task pane's scale factor is never set, so it stays at zero. The Set Date Format and Prompt Details dialogs that the Insert Tag panel opens should appear at their normal, unscaled size on such screens.

`sngScaleFactor` is declared as a plain `Single`, so it starts at 0. `ScaleForm` assigns it only inside `If g.DpiX > 96`, which means a standard-DPI machine never gives it a value. `InsertTag` calls `ScaleForm` on its `DateFormat` and `InsertPrompt` dialogs before `ShowDialog`, so on a standard-DPI screen those dialogs are probably scaled by zero. The rest of `ScaleForm` still needs a look to confirm how the factor is applied.

The least intrusive fix is to initialise the field to 1. I could add an `Else` branch that resets it to 1 on every call. Instead, keeping the current rule that the factor holds its last value at 96 DPI or below leaves the high-DPI path untouched. I'll update the comment to say the factor starts at 1. A test should open both dialogs through the Insert Tag panel at 96 DPI and check that they are usable and that inserting through them works.